The `ReadRepositoryItems` methods in our repository classes build their result in a local list called `imem`. The name is unclear, and the same obscure name is repeated in every repository. Anyone reading the special-folders repository has to work out what `imem` holds before the method makes sense. I want the list given a plain, descriptive name, consistent across the repositories that share this pattern. Nothing a caller sees should change: the same entries, in the same order, with the same labels, links and group descriptors.

In the special-folders repository, `ReadRepositoryItems` creates a `List<Interfaces.IRepositoryItem>` named `imem`. It then uses `tmpPath` as a reused scratch variable for each call to `Environment.GetFolderPath`. For every special folder it adds a `RepositoryItemSpecialFolders` built from a resource label, `FolderLink(tmpPath)` and a group descriptor. The descriptor is 0 for the current user's folders, 1 for the shared folders and 2 for the system folders. At the end it returns `imem.ToArray()`. The logic is fine. The problem is only that `imem` says nothing about what the list holds, and the same name also appears in the sibling repositories.

The fix is to rename the list to `items` everywhere it appears in the method: the declaration, every `Add` call and the final `ToArray`. `items` fits because the method's job is to produce repository items, and the returned array is exactly that list. I am keeping `tmpPath` as it is. It is reassigned before each entry on purpose, it clearly holds a path, and renaming it would add churn with no gain in clarity.

I also considered going further, for example replacing the repeated blocks with a table of folder, label and group tuples and a loop. The code invites that. But it would change how the method is structured and raise ordering questions, and it is not what this task asks for. The comments attached to particular entries are another reason to leave the structure alone. One notes that shared entries reuse the current-user labels. Another notes that the X86 folders resolve to the plain paths on a 32-bit system. A pure rename keeps the review trivial and the behaviour identical.

The same rename belongs in the other repositories that share this pattern. The registry-backed repository declares `imem` in its own `ReadRepositoryItems`, and it also has a `tmpStr` that holds the link read from the registry. That variable is better named `link`, since it feeds `File.Exists` and the `FileInfo` constructor. The Windows-tools repository has a `tmpStr` used only once to build the control.exe `FileInfo`, so it can be inlined into that constructor, and its `imem` becomes `items` as well. Further repositories probably carry the same name and still need a look so that the naming ends up uniform.

There are no behavioural edge cases here, but I need to check that the new name does not collide with anything. Each method should have no other local or parameter called `items`, and no field of that name should be silently shadowed where the old code meant the field. The compiler will catch a duplicate local. A shadowed field would not fail to compile, so I will read each enclosing class to confirm. Every `imem` reference must be renamed, or the build fails, which makes that part self-checking.

For tests, the point is that output does not change. A test of the special-folders `ReadRepositoryItems` should pin down the sequence of returned entries: their labels, their group descriptors and their links compared against `Environment.GetFolderPath` for each folder. Where the system defines no path for a folder, the test should check that the entry still appears without a link, as the existing comment describes. For the registry repository, a test should confirm that entries with an empty or missing link are still pruned and the rest are returned unchanged.